When a character is sent to a single destination with an offset, it ends up shifted by twice the offset. For example, an offset of (1,0,0) with destination (5,0,0) lands at (7,0,0). When several characters are moved together, each one's offset and random jitter pile onto the previous character's position. Each target should get its offset, and its jitter, exactly once, so group and offset moves land where the designer asked.

In MoveManager there are two separate accumulation bugs. In the path-following coroutine, a null path with a non-default destination becomes a one-element array holding destination. That destination already includes the offset. Later the code unconditionally does path.SetLast(path.GetLast(0) + offset), so the offset is applied a second time. The smallest fix is to clear offset to default at the point where the one-point path is built. Explicit paths still get the offset added to their last point, and lastPoitToSend is computed from the corrected value. I prefer this to special-casing the later SetLast, because the branch that causes the duplication is where the fix belongs.

In the multi-character loop, pos is mutated in place with += offset and += a random point in circle, and it is never restored. It only resets when a spot array or prop child overwrites it. I'll capture basePos before the loop and reassign pos at the top of each iteration, so the spot or prop logic still overrides it when present. The zero-position "don't move" check is unchanged. The stale comments need rewording. A test should move a character to a spot with a 4-unit right offset and check that moveDestinationArea sits at the spot's x plus 4, with z unchanged.